The doc comments on ProcessRunner still point at internal tracking labels: "AMBIENT-1" for the command sandbox and cgroup accounting, and "project_shared_package_caches" for the job cache note. A reader of the source cannot resolve these labels, so they add noise and imply context that isn't there. The comments should describe the behaviour plainly and stand on their own, with no change to what the code does.

ProcessRunner's summary says every live spawn runs under "AMBIENT-1's OS command sandbox". The DropPrivileges comment speaks of "AMBIENT-1 cgroup accounting". The ExtraWritable comment ends its "see" reference with "project_shared_package_caches" alongside JobCaches. None of these labels is a code identifier. JobCaches is probably a real type, so I keep that pointer and drop only the opaque tag. For the other two I cut the label and keep the sentence's meaning: the OS command sandbox, and cgroup accounting that keeps tracking the real process because setpriv execs in place. Rewording each sentence more heavily would risk changing what the comments claim, and a narrow edit is easier to review.

This touches only comments, so behaviour stays the same and no test applies beyond checking that the build still passes. Other files may carry the same labels. I still need to search the project for "AMBIENT-1" and similar tags so that the cleanup is consistent, and rewrite those comments the same way.